The update list control misbehaves after resizes and after a Clear. Each resize makes one mouse-wheel notch scroll the list several steps instead of one. Items removed by Clear are never released. The first item, which survives a Clear, gets its download-finished notification handled more than once. Wheel scrolling should stay one step per notch, and completion should be reported once per download.

The layout code that runs on every resize places `pictlst` and `pictlstScrollBar` and then subscribes `pictlst_MouseWheel` to `pictlst.MouseWheel`. After two resizes the handler runs twice per notch. Unsubscribing and then resubscribing in the same spot keeps the layout code in one piece and leaves exactly one subscription, however often resize fires. Moving the subscription to the constructor would also work, but I'd rather not touch construction order. The same thing happens with downloads. Clear keeps `pictlistitem` as the first entry in `neWlistitem` and marks entries as not started. So when downloads start again, that control gets `fenroroList_DownloadFileCompleted` added a second time. The same remove-then-add before `StartDownload` fixes it and does nothing to fresh controls.

Clear also calls `pictlst.Controls.Remove(c)` on the other item controls but never disposes them. Their handles and any download state probably linger, so I'll dispose each control right after removing it, skipping `pictlistitem`. A test should resize the control twice, set the scroll bar's `Maximum` high enough, raise one wheel event with delta -120 on the pane, and expect `pane.Top` to be exactly -120. A count of the completion handler after a Clear would be worth pinning down too, if it is practical to reach.